Calls that hand a payload to Compression.Compress in the accessor layer cast the argument to object first. Some examples are modelView, dictionary, cartEntrySignUp and sessionIdList. The same habit appears in neighbouring accessors, and one place casts ResultAsObject to object before calling ToString. These casts add noise and suggest that overload resolution depends on them, which makes the calls harder to read and review. The calls should read plainly, without the casts, and the serialized bytes sent to the server should stay exactly the same.

Right now every call site builds the payload and then calls Compression.Compress((object)x, true). The result is either a CompressionResult or its Result byte array, and that is passed to an AccessorUtility.RD method such as GetWillCallList, SaveSessionQuestionAnswerHistory, PopulateActivityCancellationModificationFeeOnCart or CheckActiveSession. The cast changes nothing at run time when Compress takes a single object parameter. It is only an upcast that the compiler would do anyway. I want to drop it across this file and the related accessors in one consistent sweep, along with the (object) wrapper around ResultAsObject before ToString in the fee parsing. That wrapper is probably redundant too if ResultAsObject is already typed as object.

The one real risk is overload resolution. If Compress has a generic overload, or one that takes a more specific type such as a list or a dictionary, then removing the cast could silently send some arguments to a different method. That method might serialize differently or handle failure differently. Before editing, I need to look at every Compress signature and confirm that it takes only object plus the bool. If a more specific overload exists, I keep the cast at the calls it would capture, or I decide to adopt that overload on purpose. Null handling needs a check as well. The code substitutes an empty list for cartEntrySignUp, and null checks guard the modelView, tickets, lstData, cartEntryPriseList and enablePassReceiptList calls, but a null in any of the other payloads should still reach the same Compress method it reaches now.

A test should compress a representative payload of each kind, including a dictionary, the cart entry lists and the session id list, and assert that the bytes match what the cast call produces. It should also check that Successful and Excep behave the same for a payload that fails to compress.